The message classes used by save/load, find-tag, find-resource, clone and rebind expose their fields under opaque names such as a035, a034, a125, a065 and a032. Code that handles these messages, like data point read/write, tag lookup and the SendMessage dispatch, is hard to read and easy to get wrong. It is especially confusing because the message's a032 and the stream's a032 mean different things. I want these message fields to have descriptive names that say what they hold: the stream, the format version, the message type, the tag level, the searched name, and so on. Load, save and lookup behaviour must not change.

In this file, dpReadWrite and the data-point creation path cast the message to WelvirioSLMessage and read its a035 field as the stream. They then gate the tag read/write on a034 being at least 77, which is clearly the stored format version. The tag search casts to WelvirioFindTagsMessage and compares a125 against WELVIRIO_ANY_TAG and the tag's tag_type, so a125 is a tag-level mask. It then compares a065 on WelvirioFindResMessage with the tag name, so a065 is the name being searched for. SendMessage switches on msg.a032, the message type. Nothing in the logic is broken. The problem is readability. Worst of all, the code then tests stream.a032 == 36 for the write direction, so two unrelated a032 fields sit a line apart.

I will rename the fields on the message classes themselves. The message's a035 becomes stream, a034 becomes version, a032 becomes type, a125 becomes tag_level and a065 becomes name. Along the same lines, a067 becomes result, and on the clone and rebind messages a135 becomes clone_type, a133 becomes rebind_new_state, a128 becomes rebind_app and a129 becomes res_object. Every access site across the project gets updated. I could add descriptive properties that alias the old fields, but that keeps two names for one value, and the opaque ones would linger at call sites. A straight rename lets the compiler find every use.

The scope matters. WelvirioStream's own a032 is a different member and stays as it is, so the direction checks against 36 keep their current form. WelvirioReference.a128 is also untouched, even though the rebind message's a128 is renamed, so the copies between them now read rebind_app to and from a128. Comments that still mention the old message field names, such as one that speaks of a034 below 24, probably need a look so they match. If anything reaches these fields by name through reflection or text-based serialization, that still needs checking, because the compiler would not catch it.

The change must be behaviour-neutral, so tests should pin down what already works. Saving and loading a data point at version 77 and above must carry its tag, and below 77 it must load with no tag. Tag lookup must match by tag_level mask and by exact ordinal name, and a null name must match any tag. Cloning with a rebind reference must still hand back the rebind array, and SendMessage must still route SM_READ_WRITE_OBJECT to dpReadWrite.